Clients kept in a RejNet Office PostgreSQL database need to move into the Notaris client table, and the move must be repeatable. Each RejNet client should come over with surname and first names split apart, town, PESEL, identity document type and number, and the parents' names in the description. Companies without a PESEL should be stored as a non-person client type. Running the import a second time must add nothing, so an office can re-run the migration without creating duplicates.

The RejnetDB importer can already connect to the RejNetOffice database and count rows in "Klienci" through Connected and KlienciCnt. What it needs to do is copy those rows into the Notaris klient table as XPKlient objects. RejNet keeps the whole name in one field, strNazwa1, so "Kowalski Jan Maria" has to be split: the first word goes to Nazwisko, the next to Imie, and the rest to Imie2. The numeric document type in Identyfikator_intTypDokT has to become the Notaris code, with 2 mapping to "PA". strRodziceImiona goes into Opis behind a fixed prefix and a trailing comma. A row such as "Notus", with no PESEL, type 0 and no document number, has to become Rodzaj 2 and not a person. Null PESEL and document values must not break the mapping.

Repeatability is the main requirement. I want the import to skip any client that already exists, probably by matching on the RejNet ID, and to return how many rows it actually added. A second run then returns 0, which is easy to check and worth reporting to the user. The boolean argument's exact meaning still needs a look. The test calls it with true both times.

The test builds a minimal "Klienci" table on the local PostgreSQL server, with one person and one company. It checks the count, the import result of 2, the split and mapped fields for Kowalski, the exact Opis text, and Rodzaj for Notus. It then checks that the second import returns 0 and that klient holds exactly 2 rows. That last check pins down that nothing gets duplicated.